The delivery handler misbehaves on several ordinary orders. When a comment holds a tip such as "$5.50" and already contains the route text (for example when the address can't be found), the tip is added again on every order update and the "$…" text is never replaced. Tip amounts only parse under a comma-decimal culture, and bad input throws. Addresses that can't be geocoded, and cooking items with no matching product, also crash the handler. Tips should be added once and marked in the comment, and these cases should degrade gracefully rather than fail.

Right now `TryAddTips` authenticates with `AuthenticateByPin` and a fixed pin string. It splits the raw comment on spaces, finds the first piece containing "$" and parses it with `decimal.Parse` after turning "." into ",". If the sum is positive it builds a tip and edits the comment bits. Then it rewrites the delivery and client comments only when `rawComment` does not already contain `text`, which is the route or directions string.

That last condition causes the repeat. When a previous pass, or the customer, already put the route text into the comment, for example "Couldn't find the address", the guard skips the comment rewrite even though a tip was just recognised. So the "$5.50" token stays in the stored comment. The next update finds it again and adds another donation, and this goes on without end. The fix is to also rewrite the comment whenever `tips` is not null. When the comment already contains `text`, I should write `rawComment` as it is rather than putting `text` in front a second time. I expect `rawComment` already has the tip token swapped for the marker by that point. The test expects "add on Delivery" in its place, but I still need to check how the comment bits are joined back. Changing only the guard and leaving the composed string alone would duplicate the route text.

The parse is fragile in two ways. Replacing "." with "," only works where the current culture uses a comma. Any stray "$" word, such as "$$" or "$abc", throws and breaks the whole handler. I will use `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and drop the replacement. On failure `sum` stays 0, so the existing `sum > 0` check skips the tip without any extra branch. A comma-decimal amount like "$5,50" will no longer read as 5.50. I accept that because the examples use a dot.

Instead of the hardcoded pin, `GetCredentials()` gives the plugin its own credentials. The rest of the method should not depend on whose session it is, but I'll confirm that `cd` is only passed where credentials are expected.

Two null dereferences also need guarding. In the cooking-item loop, `FirstOrDefault(...).Product.Name` throws when no `IOrderProductItem` shares the item's id. A null-conditional gives an empty name in the log, which is fine because the name is only logged. In the directions lookup, `gClient.GetCoordinates` can return null for an unknown address. I build `adressLocalization` only when coordinates exist, and otherwise fall into the same "Couldn't find the address" result that a failed `TryGetDirectionsInfo` already produces. This is also exactly the text that then ends up in the comment and sets off the tip loop, so the two fixes go together.

A test should use a real `DeliveryHandler` against an in-memory front. The address can't be geocoded, and the comment already contains "Couldn't find the address" and a "$5.50" tip. It should assert three things. The front reaches idle within a bounded wait, which catches the update loop. The final comment reads "Couldn't find the address ring twice add on Delivery please". Exactly one donation of 5.50 exists.